The comments in the sheet renderer still say the core hands over drawings in metres. Core geometry is now in millimetres, so they are wrong. The class summary, the description of the unit factor and the constructor parameter, and the worked examples for points, linetype scale, text height and hatch scale all use metre-based numbers such as a factor of 1000. Anyone who follows them would pass the wrong factor and get a drawing off by a thousand times. I want the documentation to describe millimetre input and to give examples that match it. Runtime behaviour should not change.

SheetRenderer takes core primitives and turns them into AutoCAD entities. It multiplies every coordinate by `_unit` and adds `_origin` in `Pt` and `Pt2`. It sets the linetype scale through `LtScale`, which is `_scale * _unit` divided by the document LTSCALE. Text height is paper height times scale times unit. Hatch pattern scale is `scaleK * _scale * _unit * mmPerUnit`, with a floor of 1e-6. None of these formulas depends on the core's unit. They only need `_unit` to mean "database units per core unit". The meaning of that number is what the comments get wrong.

Today the summary, the `_unit` field doc, the inline comment and the `unitFactor` parameter doc all say the core works in metres. They say the factor is 1000 for a millimetre drawing and 1 for a metre drawing. Because the core now produces millimetres, the correct statement is 1 for a millimetre drawing and 0.001 for a metre drawing. The examples also have to be recalculated so they read correctly. A point at 1200 mm with origin X 100 and unit 1 gives 1300. Scale 100, unit 1 and LTSCALE 1 give a linetype scale of 100. Paper text height 2.5 times 100 times 1 gives 250. The concrete hatch factor 0.02 times 100 times 1 times 1 gives 2.

I am not changing any arithmetic. The formulas are already unit-neutral. Rescaling inside the renderer, for example by dividing by 1000, would hide the unit choice in two places and would make `unitFactor` misleading again. It is cleaner to keep one factor whose documented meaning matches what callers pass. Redefining the parameter is the whole fix here. Renaming `_unit` or `unitFactor` would only add churn for no benefit.

The hatch example is the one I want to look at carefully. With the old metre wording, 0.02 at unit 1000 gave 2000. With millimetre input and unit 1 it gives 2. Whether 2 is a sensible pattern scale depends on how the per-material `scaleK` values were chosen. Those values are defined elsewhere and need a look. If they were tuned for a factor of 1000, the hatches will now come out a thousand times denser. The same applies to the paper text height that PText carries. It has to be in millimetres now, 2.5 instead of 0.0025, for the 250 result to hold. The `Math.Max(1e-6, …)` floor and the English-measurement `mmPerUnit` of 25.4 are unaffected.

Other code has to agree with the new wording. Whatever builds SheetRenderer probably derives `unitFactor` from the drawing's insertion units. That call site needs checking to confirm it passes 1 for millimetres and 0.001 for metres, not the old 1000 and 1. The Russian comments get matching wording: "миллиметры ядра -> единицы базы чертежа" for the field, and "сколько единиц базы чертежа в миллиметре (мм — 1, м — 0,001)" for the parameter.

This is a documentation change, so there is no new behaviour to test. A small check would still make the contract hold. With origin X 100 and unitFactor 1, a core point at 1200 should land at X 1300. With unitFactor 0.001, a 2500 mm length should become 2.5 database units. If the renderer's internals are reachable from a test, the derived scales should also come out at 100 for linetype and 250 for text height at scale 100.